The travel events tests check several jobs, but the cave expedition (job 49) has no test. Nothing verifies that clicking the cave opens its expedition window, that handing in the requirement and using a booster starts the expedition and consumes both, and that the cave pays its coin reward when the expedition returns. A regression there would go unnoticed, so a covering test is wanted.

The neighbouring tests in this class drive economy flows through the real units and windows: they start an island with EconomySupport, close any open windows, act, then assert on Stock counts. Job 49, the cave expedition, is not covered. I will follow the same pattern. The island gets material 20 and a cave. I read material 20 as wheat from how I plan to name the count, and the cave type is what Put receives as 79. I give the stock one of material 259, the booster the test will spend. Clicking the CavesUnit should open the window at WindowUtility.cavesWindow, and that window should contain exactly one Caves.Item. I then call UseBooster, OnGiveButtonClick on the item and CompleteWindow.

The test must pin down that wheat drops by 2, that the booster count reaches 0 and that the window closes. Then I record the coins and set EngineLoop.RealTime to false so that Wait advances simulated time. I wait 601 seconds and click the cave again to collect. I assume the expedition lasts about 600 seconds, though I need to confirm that duration in the cave configuration. After one more tick the coins should be up by 50. Nothing else in the code needs to change.